The industry balance types in the IndustryBalances namespace, such as BalanceModeManager, ModelDecomposer and IndustryBalance, need to be recognised as shared extensions so the host can pick them up like other shared components. While touching these files, their unused using directives should go, leaving each file to import only what it actually uses.

BalanceModeManager today derives from ObservableObject and implements IBalanceModeManager and nothing else, so whatever mechanism finds shared extensions probably skips it. I mark it with the ISharedExtension interface, as I do for ModelDecomposer and IndustryBalance. Using a marker interface keeps each class's constructor and behaviour as it is. I should still check how ISharedExtension is resolved, because these types need to be reachable from the namespaces the file already imports. If not, the file needs one more using directive.

The header of this file imports many namespaces that look unused: inclination correction, connection, import/export, service and setup, adjustment report, serial communication, operator, weighing settings and balance communication. I drop them and keep System, threading, Core, Sics, Sics.Balance and Balance.Weighing. A clean build is the real test that nothing still depends on the dropped imports. Across the other files the Unit member is renamed from gram to Gram, and every remaining use of it needs updating. A test should confirm that these classes now count as shared extensions and that EnsureModeAsync behaves as before.